The picture that UIPanelControl downloads and saves is fetched from a web address hard-coded inside the download coroutine. There is no way to point it elsewhere, such as a different image or a local test server, without editing the code. The address should be configurable on the component.

Right now GetPNG in UIPanelControl builds its WWW request from a literal URL written straight into the coroutine. It then yields on that request and goes on to save and show the result. Nothing outside the method can change where the image comes from. That blocks reuse in other scenes. It also blocks a test that serves a known image from a loopback HTTP listener and then checks that the picture is saved and shown.

I'll add a public string field, picUrl, next to the other inspector-exposed fields. Its default is the current URL, so existing scenes keep the same behaviour. GetPNG will read the field instead of the literal. A public field fits how the class already exposes its panel transforms, and it is simpler than a constructor-style setter or a method parameter, since the coroutine is started internally. Because the field is read only when GetPNG runs, a caller has to set picUrl before the coroutine starts. A test should set picUrl to a local server right after the scene is built and assert that the served bytes end up as the saved picture.